The profile window's code carries sloppy local names that make it harder to read. In the profile-loading method the "Profiles" section lives in a variable called mySection. The restore handler spells its selected save as "selectedBacup". The path to a profile's GameUserSettings.ini sits in a variable called extractoPath. These names should say what they hold and be spelled correctly, so the backup and restore code reads plainly. This is part of a wider cleanup of similar names across the windows and auto-backup code. Behaviour must not change.

In RetrieveProfileInformation the code looks up the "Profiles" section of iniFile._sections. It stores the result in mySection and loops over it, adding each value to ArkServers. In RecoverSaveButton_Click the selected item from SavesComboBox is kept as selectedBacup, checked for null, and put into the warning text of the MessageBox. Further down, the path to the profile's ShooterGame/Saved/Config/WindowsServer/GameUserSettings.ini is held in extractoPath. That path is checked with File.Exists and then read into an IniFile to get MapName. None of these names is wrong in what it does. Two are vague, and one is misspelled, which is distracting in the code that restores a server save.

I'm renaming them in place. mySection becomes profilesSection, which matches the name the auto-backup code already uses for the same lookup. selectedBacup becomes selectedBackup. extractoPath becomes gameUserSettingsPath, since that is the file it points to. I'm leaving the other local names in these methods as they are and keeping this pass to the clearly misleading ones.

Each variable is local to its method, so every use is right next to where it is declared. Renaming all of them within each method is all that's needed, and the compiler will catch any I miss. The warning text still shows the selected item the same way, so users see exactly the same message. I'm doing the matching renames in the sibling windows and fixing the stale comments in the backup routine at the same time. No new test is needed. A build plus a quick check that profiles still list and a restore still finds its MapName is enough.